In Polymerization's DisplayName, the local holding a serialized card's id is called `model`. It is not a model; it is the id that gets looked up to find one. This misleads anyone reading the lookup and fallback logic. The name should say what the value is, and behaviour should stay exactly as it is.

DisplayName takes `card?.Id` and stores it in a local named `model`. If that is null, it returns the Void card's Title. Otherwise it passes it to ModelDb.GetByIdOrNull<CardModel> to get a `template`. When no template is found, it falls back to the raw `.Entry`. Calling the id `model` sits badly next to `template`, which really is the CardModel. It reads as if the lookup turns a model into a model. Renaming the local to `id` makes the null check, the lookup and the fallback read plainly.

This is a pure local rename, so no signature, no callers and no output change. The same kind of clean-up of misleading local and helper names is going on elsewhere in the project. A test would only need to pin down existing behaviour: a null id gives Void's title, an unknown id gives its Entry, and a known id gives its formatted title. The compiler should catch any use of `model` I miss.